When an asynchronous acquisition fails with anything other than an AcquisitionException, the exception escapes on the worker thread and the completion callback never runs, so callers can wait indefinitely. Every failure should reach the callback as an acquisition failure, keeping the original exception available.

Today the completion handler calls acquirer.EndInvoke inside a try and catches only AcquisitionException, storing it as failure. Any other exception type propagates out of the async callback on the worker thread. The context post that would invoke onCompleted is then probably never reached, so the caller gets no notification. The sibling callback overloads elsewhere in Melbenex.Tam.Acquisitions have the same gap and need the same fix. The task-based overload already forwards every exception as-is and stays that way.

I catch Exception and keep an AcquisitionException unchanged. Anything else I wrap in a new AcquisitionException built from the original message and the original exception as inner. That keeps onCompleted's signature unchanged instead of widening it to a plain Exception. AcquisitionException needs that (message, inner) constructor. Adding it removes the implicit default constructor, so I also add an explicit parameterless one. hasMore stays false on failure. A test should throw, say, InvalidOperationException from the acquirer and assert that onCompleted runs with a wrapped failure whose InnerException is the original.